Several places in the JD pay handling code declare a local variable with a throwaway value and then overwrite it on the very next statement. This happens for the pay request URL in CreateTrans, for the trade state in PayExpProc, for the cancel response string, and for the copy in JdPayInfo.ShallowCopy. This dead initialisation makes the code noisier and harder to read. The cleanup should tidy these spots without changing any behaviour, request URL, log output or status handling.

Right now CreateTrans sets sUrl to an empty string and then immediately builds "http://" + sServiceIP + ":" + GParam.serverPort + "/jdpay/pay". PayExpProc sets trade_state to -1 and then straight away takes jret.status. The cancel path sets stRet to string.Empty and then fills it from wc.UploadString. ShallowCopy stores the MemberwiseClone result in pay2 only to return it. None of these starting values is ever read. In the three method bodies nothing sits between the placeholder and the real assignment except, for stRet, a GLog.WLog call that does not use it. That means the -1 can never leak into GParam.trade_status or the log. In every case the fix is to initialise the variable where it is declared, or to return the expression directly.

I keep the local variables rather than inlining them into their uses. trade_state and stRet are each used more than once afterwards, for logging, ToString and deserialising, and sUrl is passed to HttpReq, so naming them still helps readability. Moving stRet's declaration past the log line is harmless because nothing uses it in between. If UploadString throws, stRet was never going to be read anyway. Nothing else needs to change. Tests should confirm that the same URLs are requested, that the trade status matches jret.status, and that ShallowCopy still returns a separate JdPayInfo with the same field values.